The Script Garage panel opens empty. Its body, meaning the grid of open scripts and the filter strip, is never created, so users cannot see the scripts they have open in the editor. The body and its canvas were written against an older layout of the editor's theme and UI API, and so the panel only builds without them. The panel should show its body again and list every script currently open in the editor, each drawn as a button with its language icon. This should work for both C# and Python scripts.

Right now the panel's constructor skips creating ScriptGarageBody and never assigns it as Content. The garage code still uses theme members that the editor no longer exposes where this code looks for them. The canvas gets its button size from Theme.GetIconSize with IconSize.m. It reads LayoutPadding and LayoutSpacing from RhinoCodeEditor.UI.Theme, and it asks TryGetIcon for a Solid icon at IconSize.s. The body reads spacing, padding and HeaderHeight from that same UI.Theme. So the fix is mainly to move these call sites over to the current API, and then turn the body back on in the panel.

For the static layout constants I point every use at RhinoCodeEditor.Themes.Theme. The values are used the same way as before: padding as the starting x and y, and spacing added to the button width for each cell. The button size no longer comes from the theme instance. It comes from Ruler.GetSizeOf(IconSize.Default). This probably means m_buttonSize is known even before a theme is set, which makes the existing comment about an empty size and index zero possibly out of date. I should check that comment rather than assume it still holds. The icon lookup now passes IconStyle.Default and drops the explicit size argument, so the icon is whatever default size the editor picks. The centring offset is already computed from icon.Height against bsize, so a different icon size still centres correctly.

I could keep the body switched off and write a thinner canvas against the new API. But the body and canvas already contain all the layout logic, including the vertical and horizontal orientation handling and the wrapping. Renaming the references keeps that logic as it is. The paint path keeps its early return when Theme is null and its handling of a null collection. The hit test still works out the column count from the full width while painting wraps at width minus padding. I am not changing that geometry here.

Other things that have to change: in ScriptGaragePanel I remove the conditional blocks so the body is constructed, bound to the panel's theme, and set as Content before DataContext is assigned. In ScriptGarageBody, every HeaderHeight, spacing and padding reference moves to Themes.Theme. I still need to search the project for any other leftover UI.Theme static uses.

For the test I want an end-to-end check in the host. Open a C# file and a Python file with -ScriptEditor Open, run the ScriptGarage command, then run a C# script that uses reflection to get the panel. That script finds the ScriptGarageCanvas child of the PixelLayout content and prints the Title of each item in Codes. The editor opens scripts on the UI thread, so the test has to poll until second.py appears, and then also assert that first.cs is listed.